The generated Windows.Web.Syndication projection classes write their property types as `System.Uri` and `System.Collections.Generic.IList<...>` with no `global::` prefix. These files live inside `namespace Windows.Web.Syndication`, so name lookup walks outward through the enclosing namespaces. A consumer or another generated file that brings a type or namespace called `System` into one of those scopes would make these references fail to resolve, or resolve to the wrong thing. The surface should always resolve to the real BCL types, matching how other generated projection code already spells its types.

Right now this class exposes `AttributeExtensions`, `BaseUri`, `ElementExtensions` and `Uri` with partially qualified types: `System.Uri` and `System.Collections.Generic.IList<...>`. The getters and setters simply forward to `ABI.Windows.Web.Syndication.ISyndicationNodeMethods` and `ISyndicationLinkMethods` through the stored object references. The bodies are fine. The problem is how the type names are spelled.

Because the code sits inside `namespace Windows.Web.Syndication`, C# resolves `System` by searching the current namespace, then `Windows.Web`, then `Windows`, and only then the global namespace. Anything named `System` in one of those enclosing namespaces would shadow the BCL, and the error would surface far from its cause. Other generated projection code already spells types with a `global::` prefix, for example the `global::System.Collections.Generic.IReadOnlyList` in the Networking.Sockets statics. So the Syndication classes are the inconsistent ones.

I'll prefix `System.Uri` and `System.Collections.Generic.IList` with `global::` in each property signature. Adding `using` aliases or rearranging namespaces would also work, but it would leave the hazard in every other file and break the per-file consistency. An explicit `global::` matches the established convention and needs no extra context. I'm leaving the `Windows.Web.Syndication.*` type arguments and the `ABI.` call targets as they are in this file. That keeps the edit narrow, though those names could in principle be shadowed the same way, so it's worth a look later.

The same fix has to go into the sibling Syndication classes that share the `ISyndicationNode` members: the generator one with its own `Uri`, and the item one with `Authors`, `Categories`, `CommentsUri`, `Contributors` and the rest. Other Syndication files probably need it too, so I'll sweep for any remaining `System.` references that lack the prefix. For testing, the generated sources should still compile, and the public signatures should be unchanged, with each property still typed as `System.Uri` or `IList<T>`. A compile check that declares a dummy `Windows.System` or `Windows.Web.System` namespace next to these files would confirm that the references still bind to the BCL types.